The MoreJobsTests reach into the game by constructing the hidden options page directly and calling handler methods such as clickGroupIcon and clickEnter. That skips the real wiring a player goes through. Those tests should instead drive the screens the way a player does, by clicking buttons and pressing keys, so that broken UI wiring shows up as a test failure.

Today one test builds the hidden-options page straight through Scenes.HiddenOptions. The savedata test calls dialog.clickGroupIcon() and steps a frame. The album test calls album.clickEnter() after arrowing down. Each of these bypasses the path from input to handler, so a button left unwired or a key left unhandled would still pass. The fixture now gives the save dialog's iconSelectorButton a real Button that calls clickGroupIcon. Press also steps a frame itself, so the extra Engine.Step calls become redundant.

So I open the options dialog with Scenes.Options, step once, and click its first Button. I then take the OpenhideOption from the dialog's children instead of building it on its own. This assumes the first Button under the dialog is the one that opens the hidden page, which I still need to confirm in the scene setup. I click iconSelectorButton rather than calling clickGroupIcon, and press Return rather than calling clickEnter. The existing asserts stay as they are: the movie is playing and the BGM is empty. They now check the real input path.